The GarriZo service client classes still reference the old DordaVia.Contracts.Data namespaces, while the contract types now live under LSOmni.Contracts.Data. The clients need to point at the LSOmni contracts so the client library builds and talks to the service with the right types.

In this client class, the using directives bring in DordaVia.Contracts.Data, its POS, Loyalty and POS.Menu sub-namespaces, and Environment() has a fully qualified DordaVia.Contracts.Data.Environment return type. The contracts are now under LSOmni.Contracts.Data, and the sibling clients are being moved to that namespace as well, while Shared already uses it. If this file stays on DordaVia, it probably will not compile against the current contracts, or it will use types that do not match what Shared.Environment() returns.

I will swap each DordaVia namespace for its LSOmni counterpart and change the qualified Environment return type too. It has to stay fully qualified because the name would otherwise collide with System.Environment, since System is imported. I am not adding a namespace alias because the other clients qualify it the same way. The Plugin.Settings imports stay as they are. After that, a build is the main check, and I still need to search the other files for any remaining DordaVia references.